When a toggle button is pressed again within the input throttle window, the press is dropped, but the button still flips its on/off state and visuals. It then shows a state the game never received. Also, starting a single level from the level chooser does not record which level is current. Toggles should only change when the press actually takes effect, and the current level should be tracked.

Today send_button_message in gameplay_director quietly drops any press that arrives before input_wait_timekeeper has passed input_wait_time. The caller cannot tell whether a press went through. The NGUI toggle button flips toggle_on and applies its visuals before it sends anything, so a throttled press leaves the button out of step with the director. I could copy the timer check into the button, but that would duplicate the throttle rule. The simpler fix is for send_button_message to return a bool that is true only when process_button_message ran. The button then picks options_on or options_off from its current state, sends it, and flips only on a true result. Other callers that ignore the old void result probably still compile, but they need a look.

Separately, the single_level branch starts the run level from extra_value but never stores it. I will set current_level to extra_value there. Code that later reads current_level, such as level_over, probably relies on it. A test should pin down three things: a second press inside the window returns false and leaves toggle_on unchanged, an accepted press flips it and sends the matching action, and choosing a level sets current_level.